The scene setup in Start does not build the base's weapon systems. There is no inventory panel from the survivors' portraits, no repair or sell, no weapon bubble, no rarity bonus mods and no workshop. Weapon types are also not set up in the shared scene. Weapons should work in the base scene and persist in saves.

The Scenes partial class builds each scene by calling a fixed sequence of partial methods. Shared setup runs Canvas, Transition and Pistol before Settings and the menus, and the game scene runs GameRun, GameUiKit, GameAudio and the rest. None of these set up weapons. GameRun still created a bare Inventory for weapons, and the save had no weapon sub-persister. I'm putting the weapon work in its own partial, GameWeapons, which takes camera and canvas and builds the scrapper, repairer, bonus mods, merchant, bubbles and inventory panel. I call it right after GameUiKit, so the canvas and UI kit it relies on probably exist already. I declare it alongside the other partial signatures.

WeaponTypes needs to run in shared setup right after Pistol. The pistol type now carries a Common rarity and a GUID, so the type registry should exist before any scene asks for it. GameRun switches to the shared WeaponInventory and WeaponSave, and the menu adds WeaponSave to its sub-persisters. A test should check that the base scene has a WeaponInventoryPanel and a BonusWeaponModifier. It should also check that the pistol type resolves by its "pistol" GUID.